When I save a project task after adding or removing assigned members, the assigned members list does not update until the task is reopened. Also, after picking a person, the control probably still holds on to the person picker dialog, which is already closed, so closing the task later may try to close it a second time. Both should behave cleanly: the member list reflects the save at once, and nothing stale is closed.

On save, the code works through the added and removed person ids. For each one it creates or soft-deletes a ProjectTaskPersonStatus, saves, and then calls DocumentsListBox.Items.Refresh(). That refreshes the wrong list: the statuses belong to AssignedMembersListBox, so both branches should refresh that list. I keep the refresh inside each loop step as it is and only change which list it targets.

In AddPerson, the result of PersonPicker.GetPerson is stored in _personDialog, and the callback sets _personDialog to null. The old comment assumes the callback runs after the assignment. But the picker is modal, so the callback has already run by the time GetPerson returns. The assignment then puts the closed dialog back into the field, and a later close probably acts on it again. The simplest fix is to ignore the return value. The callback can still clear the field, which does no harm, and I update the comment to say the picker is modal. Whatever else reads _personDialog still needs a look, to make sure it handles null. Both fixes are in WPF code, so a check probably has to be a UI test: add and remove a member, save, confirm the list updates, and confirm that closing afterwards does not touch the picker.